REP_XML_PARAM still describes its DataView fields with the old FTEnum and StreamerAccess member names: Number, Integer, Collection and String for the types, and ReadOnly for the extended "param" entry. The sibling data classes are moving to the ft-prefixed type codes and the current access levels. Until this class matches them, it probably no longer builds against the shared enums, or it streams with mismatched metadata. Each field should keep its meaning: the same view, name and CLR type. Only the field type and access values should follow the convention the other classes now use.

Every DataView attribute in REP_XML_PARAM uses the older enum vocabulary. The three Double? properties Rxs_id, User_id and Cur_block are tagged FTEnum.Number. Is_modify, an Int32? backed by an int? field, uses FTEnum.Integer. Param_static, the lazily created IDataClassCollection, uses FTEnum.Collection. The EXTENDED "param" string uses FTEnum.String with StreamerAccess.ReadOnly. The sibling classes are being converted to ft-prefixed codes named after the CLR type. Number becomes ftDouble, Integer becomes ftInt32, Collection becomes ftIDataClassCollection, String becomes ftString, Object becomes ftIDataClass and DateTime becomes ftDate. Their EXTENDED entries move from ReadOnly or Low to StreamerAccess.Write. This class has to follow or it drifts out of step with the rest.

I'll apply the same mapping here rather than invent a per-class interpretation. The type code should describe the property's real CLR type. That makes ftDouble right for the Double? ids and ftInt32 for Is_modify. For the EXTENDED "param" entry I'll use Write, matching every other EXTENDED field in the sibling classes. It is tempting to pick something else because the Param getter builds fresh XML on each read and can throw conversion errors. But choosing a different access level for this one field would make the streamer treat it unlike the others. If the new Write semantics turn out wrong for a computed getter, that concern applies to every class, and the streamer should handle it, not this file. The DEFAULT entries stay ReadWrite, and every view name and field name stays unchanged.

Other data classes not yet converted need the same pass, and I should search for any remaining uses of the old member names. A useful test reflects over the DataView attributes on REP_XML_PARAM. It should check that each type code matches the property type, with ftDouble for Double?, ftInt32 for Int32?, ftString for string and ftIDataClassCollection for the collection. It should also check that the "param" entry carries the same access level as the other EXTENDED fields. A round-trip stream of a populated instance would confirm that nothing else changed.